Several events on the pattern view, and the init handler in the initialization form, have names whose first letter only looks like a Latin "C". It is actually a Cyrillic letter. Searching for "Change_Init_Event" or "Change_Routes_Event" misses them, autocomplete behaves oddly, and lines that subscribe a Latin-named handler to a lookalike event read as if they use one name. Every such event and handler should be spelled entirely in Latin letters. Subscription, unsubscription and raising should behave exactly as they do now.

In this form, _patternView_Сhange_Init_Event regenerates the init window from user input. It returns early while defaults are being written, which _isDefaultSettings controls. The form attaches it to _patternView.Сhange_Init_Event only after loading finishes. It detaches it while the routes editor may replace _frameListConfig through ref, then attaches it again. The first "С" in these names is not a Latin C. The same is true of the view's Сhange_Routes_Event, Сhange_Incaps_Event and Сhange_ReOpenRoute_Event. The route form's own handlers, Change_Routes_Event and Change_Incaps_Event, are already Latin. So a line like "_patternView.Сhange_Routes_Event -= Change_Routes_Event" joins two names that look the same but are different, which is confusing to read and breaks text search.

I want a plain rename to the Latin spelling. I don't want to add Latin aliases beside the old events, because that would leave two lookalike names in the code. The rename has to reach every place at once: the four event declarations, every place the view raises them, and every += and -= in the route and init forms. That includes the extra unsubscriptions inside the switch cases of the focused-node handler. It also includes this form's handler method and the comment that names it. C# matches identifiers by exact code points, so the compiler will reject any code site I miss. Comments and any string-based references would not be caught that way, so I still need to search the project for the Cyrillic letter followed by "hange".

The check is that the build succeeds and that no identifier still contains the Cyrillic letter. Behaviour should be unchanged. The init handler should fire on user edits after loading, but not while defaults are filled in and not while the routes editor is open. The route and incaps handlers should still be unhooked and rehooked around refills and cancels.